When hull pieces fail to join, the fairing result can still be marked valid, even though the pieces were never fully merged. The sequential join path also drops pieces past the failure point. Any join that cannot bring everything back into one piece should keep all the pieces and be reported as not valid.

In the sequential join loop, when a step fails I try a batch join through JoinWithEscalation. If that batch does not come back as a single piece, the fallback returns only the accumulator and valid[i]. That quietly discards valid[i+1] and everything after it. The fallback should return the accumulator followed by all remaining inputs from i onward, so no geometry is lost.

Later, when joinedList has more than one entry, I attempt a "final reunite". If that yields one piece, combined becomes it. Otherwise combined is still set to the first piece, or to reunited[0] in the partial case. IsValid is then computed only from final being valid and solid. So a hull that is still split can pass as valid if its first piece happens to be solid.

I'll keep a flag that is true whenever joinedList has more than one entry. It is cleared only when the reunite returns exactly one piece, and IsValid must require it to be false. A partial reunite still counts as separate. Tests should cover two disjoint solids, which must give IsValid false, and a mid-sequence join failure where the later pieces must still appear in the output.